The app can set camera and controller properties from the plugin side, but it cannot read them back. A get-property request is handled silently and no reply is sent. The host should get each property's current value, or an empty value when nothing holds the name, so it can show and sync settings.

Right now on_event_APP_GET_PROPERTY has an empty body. A get request goes nowhere, and a caller waiting for a reply probably never gets one. The set path already has a scheme. It takes param[1], treats the part before the first dot as the receiver type, and passes the rest, with its leading dot, as the name. I'll parse the same way so the names like ".fov" or ".camera_min_distance" match those setProperty expects. "camera" goes to d_camera_mgr.getProperty. "ctrl" walks d_model_mgr.d_ctrl_list and keeps the first non-null answer from each ModelController's getProperty. The base class returns null, so controllers that don't hold a name are simply skipped.

I always answer through PluginInterface.SendMessageToPlugin with APP_GET_PROPERTY, echoing the key. When nothing answers, or the type is unknown, I send string.Empty instead of null, so the host always receives a reply. I still need to check that CameraRotCtrl and other controllers override getProperty in the same format their setProperty parses. A test should pin down the round trips for camera.fov and for a ctrl property, and the empty reply for an unknown key.